The deserializers tag their log calls with a patchwork of log categories. The same kind of parse failure is filed differently depending on the CFDI version or node being read. I want every deserializer to log under one agreed category so the logs can be filtered consistently.

In the V40 Parte deserializer, both catch blocks call LoggerService.LogError and tag the entry with TipoLog.EventosError. One is for deserializing the Parte node and one is for its Impuestos. The same kind of failure elsewhere uses LogDebug33, ERROR, Error, Produccion or GENERAL, and debug traces use EventosInformation. Several of these look like near-duplicate spellings of the same idea, so filtering by category is unreliable.

I could map each old value to a matching severity, but the categories don't line up cleanly, so I'm putting every call on TipoLog.LOG_INFO. The method stays LogError or LogDebug, so the severity still comes from the method. The message text and the swallow-and-return behaviour stay as they are: parte can still come back null. Every deserializer needs the same edit, and if the old enum members are dropped, any missed call site probably won't compile. A test should check that a malformed Parte still logs through LogError with the new category and returns without throwing.